The test files' comments refer to features by job numbers, such as "Jobs 33 to 38" or "job 34". These numbers mean nothing to a reader who lacks the list they point to. The comments should describe what each test covers in plain words, so the suite reads on its own.

The header comment of SocialTests opens with "Jobs 33 to 38" before listing friends, the inspector, chat, mail, fleets and the PvP league. The chat-row test's trailing comment says "job 34, from a chat row". The other test files share the habit: StartTests, MissionTests, StoreTests, BattleTests, the roster and crew classes, and MainScreenTests. Those numbers point to a planning list the code doesn't carry, so they explain nothing and will drift once that list changes. The descriptive text after the numbers already says what is tested. I only drop the prefix and capitalise the remainder.

In BattleTests, the numbers stand for feature names ("Job 20 against another captain", "Jobs 20 and 40 on one path"). There I swap in the names themselves, such as "a ship battle" and "the space world", so the sentence still parses. Only comments change, so no behaviour moves and no test is needed. I should still grep the remaining test files for "job" so that none is left behind.